The black market test only buys the offer in slot 4 and then checks that it sold out and that the coins dropped from 500 to 400. Nothing checks that a second offer gets its own answer from the server. Buying slot 5 should also work: it should mark only that offer sold out and take its own 300 coins. That would catch replies that are wired to the wrong slot or that always charge the first price.

Today the test enters the shipped world with 500 coins and opens the black market. It buys the offer at slot 4 (2 of item 1001 for 100), waits until posInfo[0].canBuy is false and the coin label reads "400", asserts both, and closes the views. A bug where any buy reply hits the first row, or always charges 100, would pass. So I want to go on and buy slot 5 (1 of 1002 for 300) in the same session. Then I check that posInfo[1].canBuy goes false and the coins read "200". The mall and shop tests get the same kind of second-purchase check.

The tricky part is finding the row. From my reading, BlackMarketView.UpdateGrid adds rows anew after the buy and the old ones are only hidden, so the visible slot 5 row should be named "1#1" under the grid. I'll resolve it with Client.Shown, which probably picks the active object. Then I wait two frames for the confirm dialog and click its btnOk. I reuse the Client.Frames polling pattern, now on posInfo[1] and "200", before asserting, and the close taps stay at the end of the test.